The retry branches in the SQLite and SQL Server connection classes bind the caught exception to the variable name `sex`. It reads poorly and looks unprofessional in code review. Those variables should get clear, descriptive names, in line with the cleanup of terse or unclear local names elsewhere in the library. Behavior must stay exactly the same.

In the SQLite class's ExecuteSQLArray loop, the catch block tests whether the exception is a SQLiteException with ResultCode Busy or Locked. If so, it increments retryCount, logs the result code and the item, sleeps one second and continues. In the SQL Server class, the catch checks whether InnerException is a SqlException with Number 1205, which is treated as a deadlock. Both pattern variables are named `sex`. I'll rename them to `sqliteEx` and `sqlEx`, which name the provider each one comes from. That keeps them distinct from the outer `ex` and clearer than a generic `e`.

This is a pure rename inside each `if` pattern and its body. The conditions, the one-second sleep, the log text format and the retry counting all stay as they are. The scope is local, so nothing outside these blocks refers to the names. The rest of each SQL Server branch still needs a look in case it uses `sex` further down. No new test is needed. A compile plus the existing retry and deadlock behavior, if it is covered, should pin down that nothing changed.